The chart cursor behavior that reads values under the mouse is hard to follow. The view-model parameters are called `Data`, which reads like a data collection rather than the view model. The cursor's timestamp is called `gmtVal`, although nothing in this code treats it as GMT. The data context is fetched through an explicit cast that adds noise. I want these names and expressions made accurate and consistent with the rest of the module, which is being tidied the same way. Behavior must not change. The aim is that the next person reading the cursor lookup understands it without guessing.

The behavior handles mouse movement over an `SfChart`. It gets the view model from `ChartArea`'s data context, turns the mouse position into axis values, and finds the time index in `viewModel.H200Data`. It then reads a magnitude from either the full or the third octave-band bins. Which bin value it reads depends on `SelectedAxis` and on whether `SeriesName` is RMS or Peak. The logic works, but the names work against the reader. `GetDataIndexOfCursor` and `FindMagnitude` both take a `MelvaNiaViewModel` named `Data`. Inside `FindMagnitude`, `Data.H200Data[timeIndex]` and `Data.SeriesName` make it look as if the parameter were the data set. Elsewhere in the same file the identical object is a local called `viewModel`. That mismatch is the main thing I want gone.

The second misleading name is `gmtVal`. The value comes from `DateTime.FromOADate(valX)` on the x-axis value, rounded to seconds by `RoundToSeconds`, and is passed to `FindIndexOfValue` as the search key. Nothing here converts to or asserts a time zone, so "GMT" promises something the code doesn't do. Calling it `pointerTime` describes what it is: the time under the pointer. I am keeping the rounding, the `startIndex` of 0, and the clamping of `xIndex` between 0 and `Count - 1` exactly as they are.

The cast `((FrameworkElement)ChartArea).DataContext` appears in two places. `ChartArea` is probably already typed as an `SfChart` or another `FrameworkElement` subclass, so `DataContext` is reachable without the cast. If it is, the cast is pure noise. I still need to confirm `ChartArea`'s declared type before dropping the cast, because if it is typed more loosely the simpler expression won't compile. I prefer removing the cast to adding a helper property. Two call sites don't justify a new member, and a plain property access is clearer than both.

Renaming the parameter of `GetDataIndexOfCursor` to `viewModel` raises one edge case: C# rejects a local that shadows a parameter in the same method. Later in the file a local `viewModel` is declared from `ChartArea.DataContext`. I need to check which method that declaration belongs to. If it sits in `GetDataIndexOfCursor` itself, the rename collides and I must resolve that rather than leave a build break. In `FindMagnitude` the rename is mechanical, since it is `static` and has no competing locals. Every `Data.` reference in both switch blocks, the Full branch and the Third branch, must be updated. That includes the `default` case path, so none are missed.

This file is part of a wider pass over the module with the same intent. That pass covers the zoom behavior's drag-threshold constant, the `OnPropertyChanged` argument name, the misspelled chart-building method, and leftover dead code in the heatmap model and view. So I am not changing signatures that callers depend on beyond parameter names. Positional callers are unaffected, and I should search for any callers that use named arguments with `Data:`, which would need updating.

Since behavior is meant to be identical, tests should pin down outputs rather than names. For a fixed view model, `FindMagnitude` should return the same value for each combination of `ObaTypeSelected`, `SelectedAxis`, and RMS versus Peak, including the sum bins for `Combined`. The time lookup should still clamp out-of-range cursor times to the first and last indices of `H200Data`.